Opening a file or its folder from the network view crashes or escapes unhandled when the failure is anything other than an IOException, for example an access-denied error. Users should see an error dialog for every failure, with a readable reason, instead of an unhandled exception.

Today the block that launches explorer.exe with Process.Start catches only IOException and shows Message.FILE_OPEN_EXCEPTION through MyRestrictMessageBox. An UnauthorizedAccessException, or anything else thrown in the try body, is not caught and goes up the stack. The finally block still runs, but the user gets no useful message. Access denied is really the same "could not open the file" case, so I put it with IOException in one filtered catch, `when (ex is IOException || ex is UnauthorizedAccessException)`. That keeps one dialog and saves a duplicate handler. After it I add a general Exception catch that shows ex.Message, because for unexpected failures the real reason helps more than the generic text.

The order matters. The filtered catch has to come first so those two types keep the localized message. The same handler exists in the other NetworkView form and needs the same change. A test should check that both IOException and UnauthorizedAccessException give FILE_OPEN_EXCEPTION, and that another exception type gives its own message without escaping.